The CheckInSunSystem wrapper cannot really be used from managed code. Nothing ever looks up its native class or method handles, so calling OnCreate, OnDestroy, the lambda-job Execute methods or the static helpers passes empty handles. There is also no way to wrap a native system instance that already exists. Its per-update step only forwards to the engine's native sun-exposure code, so mods cannot see or shape that work. I want the type to bind to the native ProjectM class in ProjectM.Misc.Systems.dll. It should wrap existing instances and stop delegating its per-update step to native code.

Today the CheckInSunSystem type declares a set of NativeMethodInfoPtr fields. Its wrappers call il2cpp_runtime_invoke on them, for example the static Method_Public_Static_Void_PDM_5 call. Nothing in the type fills those fields or sets Il2CppClassPointerStore<CheckInSunSystem>.NativeClassPtr, so every call is made with a zero method handle. The OnUpdate override resolves the virtual method on the object and invokes it. That sends the whole per-update sun-exposure pass into native code and sends any native exception back out of the call. There is also no constructor that takes an IntPtr, so a native system handed to us by the world cannot be wrapped as this type.

The root cause of the broken calls is the missing type initializer. I am adding a static constructor that does several things in order. It looks up the class with GetIl2CppClass("ProjectM.Misc.Systems.dll", "ProjectM", "CheckInSunSystem") and stores it in the class pointer store. It runs il2cpp_runtime_class_init on that class. Then it resolves each method with GetIl2CppMethod by name and "System.Void" return type: OnCreate, OnDestroy, InitializeSunBlockerRegions, both LambdaJob Execute methods, OnCreateForCompiler, .ctor, and PDM_0 through PDM_5. I am also adding the IntPtr constructor that passes the pointer to the base. That matches the pattern I'm using for CloudManager and PostAISimulationSystemGroup, which also get a static class-pointer initializer and a pointer constructor.

For OnUpdate, I could resolve its handle the same way and keep forwarding to native. I'm dropping the forwarding override instead, and I leave OnUpdate out of the static constructor on purpose. The plan is for the per-update work to live in managed code in another part of the class. That is why the related bindings are coming in alongside. SystemAPI.GetSingleton<T> reads SunServerData and probably ClanSystemSettingsComponent. BufferLookup<T>'s indexer reads entity buffers. EntityCommandBuffer.CreateEntity and AddComponent<T> record structural changes. SunDamageDebuff and TakeDamageInSunDebuffState are bound as component types. If both a native-forwarding OnUpdate and a managed one existed, the work would run twice or conflict, so the forwarding version has to go entirely. I still need to check whether the NativeMethodInfoPtr_OnUpdate field is referenced anywhere else. If it is, it would now stay zero.

A few edge cases concern me. The removed doc comment promised that native exceptions come back out of the update call. A managed update instead raises through Il2CppException.RaiseExceptionIfNecessary inside each binding it calls, so callers still see a managed exception, but from a narrower point. Every lookup uses false for the generic flag and matches by name and return type only. If the native class ever has two overloads with the same name, the lookup could bind the wrong one. The class init call must run before the method lookups so that static native state is ready. Generic stores such as GetSingleton's closed method depend on the component type's class pointer being set first, so each component struct needs its own static initializer.

Beyond this type, the managed update logic itself still needs to be written or checked against the engine behaviour. Its system group ordering probably needs to agree with PostAISimulationSystemGroup. CloudManager is probably needed for cloud shadow checks.

A test should confirm several things. After type initialization, the class pointer and every resolved method handle are non-zero. A native CheckInSunSystem instance can be wrapped through the pointer constructor. Calling OnCreate and the PDM statics reaches native code without a null-handle failure. An update pass no longer invokes the native OnUpdate. Finally, an entity standing in sun while SunServerData reports daylight should pick up the sun debuff through the recorded commands, and an entity under a sun blocker should not.